The sandwich kitchen (Cook_Sandwich, theme 4) that the host builds inside the Cook prefab is only a skeleton. It has a few empty named objects and a SandwichManager with nothing wired to it, and the kitchen registers no prefabs. As a result, neither the sandwich lesson nor the timed test can actually be played or exercised: there are no grabbable ingredients, no dish and no serving zone, and the prefabs the scripts load at runtime (the spawned bread and the completed dish) don't exist. The kitchen should be complete enough that both flows run from start to finish.

Today `Build` creates `Cook_Sandwich` under the cook object and adds a bare `SandwichManager` with no fields set. Under it, `Props` holds empty `Tomato` and `Pineapple` objects and a `Bread` object with an empty `bread` child. None of these has a collider, rigidbody or grab component, and there is no dish or serving zone. `Prefabs()` registers nothing. So whatever `SandwichManager` reads from `spawn_trans` or `objTEvent` is unset, and any script that loads `Thema/bread` or `Thema/completed_dish` gets nothing.

I need both sandwich flows to be built. In the lesson, the dish is served on `dish_trigger` and turns into `Thema/completed_dish`. There, `make_sandwich` turns on one layer per accepted prop. In the timed test, props are stacked directly on the dish through `Dish_Free_Coll` and `Sandwich_Free`, and then the dish is served on the zone. Both flows need the full chain of real components. I also want the props' target highlight to exist under the zone as an `Effect` child, and I pass that same object as the dish's `objNextEffect`. I'm placing the kitchen at x=10, probably so it stays clear of the other kitchens in the Cook prefab.

To avoid five copies of the same setup, I'm writing one helper for shelf items. It gives each prop the "Prop" tag, a box collider, a `Rigidbody`, `Grabbable`, a hidden `Effect` child, `stroage_props` carrying its kind, `Interactive_Hover` with an `Outline`, and `SoundAssistance`. I reuse that helper for the `Thema/bread` prefab, so spawned bread behaves like shelf bread. The tomato becomes three slices that `EffectOn_Many` highlights together. The pineapple gets the `Idle` kind, since it is not part of the recipe. The dish is kinematic and grabbable. Its `Sandwich` collider child carries `Sandwich_Free`, which is fed the hidden layer objects, and `Dish_Free_Coll`, which points back to the `Dish_Free`.

The order of the wiring matters more than the objects themselves, and I still need to check it against the scripts. `objTEvent` on `SandwichManager` is a seven-slot array: dish, null, cabbage, null, ham, null, null. The slots have to line up with the manager's step indices, and the nulls stand for steps with no target to highlight. The `Sandwich_Free` layers go Bread, Cabbage, Ham, Tomato. Each layer carries a `stroage_props` kind because the comparison is probably by kind. The completed dish's stack goes Bread, Cabbage, Tomato, Ham, TopBread, and it has to match the names `make_sandwich` expects in `arrStrProp`.

Making the completed dish reachable exposes an edge case in `make_sandwich`. Once `curStep` reaches the end of `objProp`, another prop would index past the array. I'm adding an early return on `isFinish` in the non-Info path so later props are ignored, and I'm trimming the old comment that described the overflow. Separately, `GameMgr`'s step-to-prop-name mapping returns "bread" for cases 3 and 8. That has to become 3 and 7 to agree with the step sequence the kitchen now drives.

A test should build the kitchen and check that `SandwichManager` receives a non-null `spawn_trans` and the seven-entry `objTEvent` with nulls in the right slots. It should check that both prefabs resolve and that `Thema/bread` carries the bread kind. It should feed `make_sandwich` five correct props and confirm every layer shows and the dish finishes, then feed a sixth and confirm nothing throws and nothing else changes. It should also confirm the pineapple never counts as a layer.